Signed PDFs, such as the registration slip, show "Signature Not Verified" in the visible signature box, and nothing checks that the signer, reason and address lines appear there in full. Readers should see the signer details whole and no stale verification notice.

Today this test checks that the slip stored under hoso/HS-0001 carries one signature that covers the whole document and verifies. It never looks at the visible appearance. The "Signature Not Verified" text probably comes from the signing code leaving the older layered appearance on. So the signing paths each set Acro6Layers on their PdfSignatureAppearance. A test has to read the drawn text, or the regression could come back unnoticed.

AssertPdfSignaturesVerify gains optional box texts. It reads the last signature's normal appearance and any forms it draws, decoding glyphs through each font's ToUnicode map, and asserts that "Signature Not Verified" is absent. Here I pass the slip's own lines: "-Ký bởi: Nguyen Van A", "-Lý do: Ký số hồ sơ chuyển thuế" and "-Địa chỉ: Việt Nam". Lines can wrap anywhere in the box, so whitespace is stripped before comparing. The cadastral-book test passes its own labels. Existing callers that pass no texts still get the notice check.